In LocalizeModule, the list that drives every lookup is named as though it holds only fallbacks, but it also holds the main collection in first position, and mainLanguage reads from index 0. The name misleads anyone reading or extending the class. Please rename the field so it reflects that it is the full ordered lookup list, with behaviour left unchanged.

At present `_fallbacks` is filled in the constructor with `main` first, when it is non-null. After that, each non-null fallback is appended in the order given. The constructor can also fall back to the first usable collection as `main` when none was supplied. `mainLanguage` reads `_fallbacks[0].language`. `GetAllKeys`, `Get`, and the method that reports whether the key was found all iterate the list from index 0, so the first entry is the main language and not a fallback. The name contradicts the doc comment, which describes the lookup order as "main first, then each non-null fallback". That invites bugs such as someone prepending main again or skipping index 0 because they think it is a fallback.

I'll rename the field to `_collections` and update every reference: the two adds in the constructor, `mainLanguage`, and the three foreach loops. The field is private, so nothing outside the class should depend on the name, though a quick search for reflection or serialization use is worthwhile. No logic changes, so lookup order, the empty-string-counts-as-found rule and `GetAllKeys` returning only the first collection's keys stay as they are. Existing tests on lookup order and `mainLanguage` should pass unchanged.